The project no longer compiles. Calls into the cursor navigator and status display pass named arguments such as anchorCursor, playSound, highlightOnly and restoreTargets, which those methods do not accept. Every call should match the real signatures so the build succeeds and behaviour stays intended.

When the battle input handler locks the status display onto the hovered unit, it calls display.Lock(hovered, anchorCursor: false) and then navigator.ForceHover(targets[0] as IHoverTarget, playSound: true). Neither named parameter appears to exist on the current methods, so these calls probably fail to compile. Lock seems to take only the unit plus an optional suppressInitialRightClick. ForceHover seems to take just the target. I will pass only the required arguments. I will also reword the comment so it no longer refers to anchorCursor, while keeping its point: the display locks first, and the cursor is then placed explicitly on the first target.

The same mismatch turns up across other screens, including FieldMenu, ConsumablesPanelManager, BattleInspectMenu and the harness scripts, so I will fix them together. Some renamed named arguments, such as allowInteraction and actionLabel, need matching too. I will not add overloads back, because that would revive options nothing implements. I still need to check whether the sound on ForceHover now depends on the navigator. A clean build is the main test.